The flood fill leaves an unfilled strip along the image edges. When a region touches the left or right border, the outermost column stays in the old colour. When it touches the top, the last row is never reached. The early "nothing to do" check should also compare colours in the same form the pixels are stored in. Fills should cover every matching pixel right up to the border.

Each scanline in the fill walks west while `w.x > 0` and east while `w.x < width - 1`. The loop condition is checked before the write, so pixel column 0 and column `width - 1` are never painted. The northward enqueue has the same problem: `w.y < height - 1` rejects the top row, so it is never queued. All three bounds are off by one. They should be the real limits: `w.x >= 0`, `w.x < width`, and `w.y < height`. Negative or out-of-range indices are still safe because `&&` short-circuits and the bound is tested before `pixels[...]` is read. I'll check that the southward and other neighbour checks use the same convention, so the fill stays symmetric.

The early return compares `targetColor` against `replaceColor` directly. `targetColor` is probably a `Color32`, like the pixel buffer, while `replaceColor` is probably a float `Color`. Casting `replaceColor` to `Color32` makes the no-op test match what the buffer would actually hold after the write. That avoids filling when the two colours quantise to the same bytes. Tests should fill a region touching each of the four borders and assert that the corner and edge pixels change. They should also cover a replace colour that equals the target after conversion, which must leave the image untouched.